The ad cache throttle still checks race-state names that the RaceManager's nested RaceState enum no longer has, so it is out of step with the rest of the game. Ad caching should stay paused while the race is in its finish and result states, and resume right after.

The update loop keeps adding Time.deltaTime to m_CacheTimer. It skips the cache request while the race is in one of four finish or result states: OnFinishRaceEnter, OnFinishRaceExit, RaceResult and OnRaceEnterAndResult, all on a bare RaceState type. The rest of the project now uses RaceManager.RaceState with values such as Countdown, Race, FinishLine, Outro and OutroDone. This check probably no longer builds, or it points at the wrong type. The finish-and-result span maps onto FinishLine, Outro and OutroDone. The old four names become three, so I want to confirm nothing else was meant by OnRaceEnterAndResult.

GameManager and UIManager already compare these states by order, so a single ">= FinishLine" would be shorter. I am keeping the explicit list instead. I have not checked where states such as RacePlayerCrash sit in the enum, and a range test could pause caching in states it was never meant to cover. The timer still runs while caching is paused. A test should show that no cache is requested in FinishLine, Outro or OutroDone, and that a cache fires on the first frame after leaving them once the timer has passed its threshold.